Disposing a graphics resource does not stop it from reacting to the device manager. After Dispose, a later device creation or reset still unloads and reloads that resource's content. This wastes work and touches content that was meant to be released. A disposed resource should ignore later device events, and the manager should no longer hold on to it.

Right now Resource subscribes two anonymous lambdas to DeviceManager.DeviceCreated and DeviceManager.DeviceReset. Each lambda unloads and then reloads the graphics content, passing true for creation and false for reset. Dispose only calls UnloadGraphicsContent(true). Because the lambdas were never stored, they cannot be unsubscribed. The manager keeps the instance reachable, as the existing comment says, and the next device event brings the disposed resource back to life by loading its content again.

The fix is to keep the two delegates in instance fields, assigned inside the += expression so the subscription code stays in the same place. Dispose then removes both handlers before it unloads. Doing it in that order means nothing can reload after the final unload. Removing a null delegate from an event does nothing, so Dispose on a resource that was never initialized should still be harmless. Disposing twice unloads again, but it does not resubscribe. The test should dispose, then trigger another ApplyChanges on the manager, and check that the recorded call sequence does not grow past the unload from Dispose.